Loading outer or inner flot inspections for a set of ids appends them to whatever is already loaded. When the loaders run a second time for a new id selection, stale inspections remain alongside the new ones. Each load should leave exactly the inspections for the requested ids.

Right now LoadOuterInspections iterates over what IAA_InspectionFlotOuter.GetOrCreateByIds returns and adds each item to _inspectionsFlotOuter. LoadInnerInspections does the same with IAA_InspectionFlotInner.GetByIds and _inspectionsFlotInner. Nothing clears the field first, so a repeated call accumulates results. Calling Clear() before the loop would be one fix. Assigning the returned collection to the field directly is simpler and makes each load a plain replacement.

Assignment only works if the fields are not readonly and their types accept what the two methods return, probably a List. I still need to check both points. I also need to find out whether anything keeps a reference to the old collection, since after assignment it would go stale, and whether the methods can return null. A test should call each loader twice with different id sets and assert that only the second set is present.